The support classes call helpers whose names say nothing about what they do. There is Workspace.ons() for the active support profile, SerializationHelper.yce and ycd for the depth marker written and read around a property block, and abum() for a vector's length. Reading TreeSupport's contact-spacing loops or its Attach/Detach pair means looking up each helper first. These helpers should read under descriptive names across the support and geometry code. Behaviour must stay exactly as it is, and saved projects must still load.

TreeSupport reaches the same few helpers over and over. The constructor and the tip-geometry code get the support profile through Workspace.ons() and take SupportInternalSetting from it. Attach writes the property count with SerializationHelper.yce, and Detach reads it back with ycd. Both are guarded by the same SerializationHelper.yby check on whether the base data goes first. The loops that find the largest gap between neighbouring contact points call abum() on each difference. That covers each gap to the next point plus the wrap-around gap back to index 0. None of these names tell a reader that this is a length or a depth marker.

I'm renaming rather than wrapping, because thin aliases would leave two names for everything. So ons becomes GetSupportProfile, yce and ycd become WriteDepth and ReadDepth, and abum becomes Length. Each new name comes from what the call site already does with the result. The helpers' bodies stay as they are, so the stream format and every computed value stay the same. I'm leaving yby alone here, since its meaning is less settled and renaming it isn't needed to make this file readable.

Because these are shared helpers, every caller has to move together or the build breaks. SingleSupport uses the same profile and depth calls. It also uses abvm, abxn and abup, which are probably the XY projection, length and normalise. TubeShape uses opb for an id block and abvj as a transform. SupportGenerator uses onv, onk, ood and the bounding-box accessors. I still need to search the wider project for any remaining callers of the old names. I won't fix the known weakness while doing this. The tip code still builds its list of lower contacts by sorting on Z descending and skipping the first, so with fewer than two contacts that list is empty and the later Average throws. That stays out of a pure rename.

For tests, I want a round trip: attach a TreeSupport, detach it into a fresh instance, and check that the property count and fields survive with both yby settings. I also want a check that the largest gap between neighbouring contacts for a known polygon, including the wrap-around edge, matches the value computed before the rename.